Every spot-finding run leaks image buffers. The preprocessed images (the source, cropped, shading and shading-corrected buffers) are never released, so memory grows over repeated reads of arrays. They should be freed once results are computed, even when spot finding throws. Images that are still referenced by a caller-supplied debug buffer must be kept.

Right now the method builds a list of Data through PreProcess, passes it to FindSpots, and returns the mapped results from TransformPositionCroppedToSrc. Nothing disposes the Src, SrcCropped, ShadingFull or ShadingCorrectedImg members of each entry. That unmanaged image memory is held until finalization, if it is released at all. I'll wrap FindSpots and the transform in try/finally so cleanup also runs when either one throws. Disposing at the end of a normal return is not enough, because that misses the failure path. A using block per image also doesn't fit, because the images live in a list and some of them must outlive the call.

The tricky part is debugImages. When a debug buffer is passed in, PreProcess probably adds the cropped, shading and corrected images to it, so disposing them would leave the caller holding dead objects. That needs a look in PreProcess. Src is disposed either way, on the assumption that it is a copy made by PreProcess and not one of the caller's srcImages. I must confirm that too, or I'd be disposing the caller's inputs. I'll use null-conditional calls because some members may be unset. A test should check that the debug images are still usable after the call. It should also check that the buffers are released when FindSpots throws.